The password helpers in the store settings class wrap null arguments in explicit casts that serve no purpose, and the same clutter appears elsewhere in the settings code. I want these calls read plainly, with protection and unprotection behaving exactly as they do now.

SetAndProtectPassword and GetUnprotectedPassword pass the stored or new password to EncryptHelper.Protect and EncryptHelper.Unprotect with a second argument of (string) null and DataProtectionScope.CurrentUser. The cast adds nothing for a reader. The fix is to pass a bare null. The neighbouring proxy and settings code has the same kind of cast on returns, credentials and stream arguments, so I am removing those in the same pass to keep the style consistent.

The one risk is overload resolution. A bare null only compiles to the same call if no other Protect or Unprotect overload accepts a different reference type in that position. I still need to check EncryptHelper's signatures, because an overload taking something like a byte[] would make the call ambiguous or bind to a different method. Nothing else should change: the empty-password guards and CurrentUser scope stay as they are. A round-trip test should pin this down. It protects a password, reads it back with GetUnprotectedPassword, and checks that an empty or null password still gives string.Empty.